The printer counter and supply readers use placeholder local names that say nothing about what they hold. The SNMP counter parsing in particular reuses a variable called `teste` in dozens of nearly identical read blocks, which makes the code harder to review and maintain. Related readers have the same problem: a description string is also called `teste`, and a supplies loop variable is called `variabe`. Please give these variables meaningful names. Every counter, colorant, part number and serial number must come out exactly as it does today; this is a readability cleanup only.

The counter method declares one `int teste = 0` near the top and reuses it as the `out` target of every `int.TryParse(SnmpHelper.GetResponse(oid, _printerDevice).ToString(), out teste)` call. That covers the general total, the copy, scan and mail totals, the summed CopyPages and PrintingCopies blocks, and the long run of raster, fax, colour and duplex counters inside the loop over `i`. After each parse, the blocks assign `teste` to `counter.Total`, `Mono` or `Color`, or add it to them. The comment above the declaration already says what the variable is: it holds each parsed reply. The name does not say so, and a reader has to remember it through every block.

I am going to call it `readValue`, because it is the value just read from the device. The sibling files have the same problem, and I will fix them the same way. One counter class parses the email-pages reply into its own `teste`, and that becomes `readValue` too. The supplies code stores an SNMP description string in `teste` in two separate blocks and cuts the part number and serial number out of it, so there it becomes `description`. The colorant-matching loop iterates with `variabe`, which becomes `supply`.

The repetition invites a bigger refactor: a helper that parses a reply and returns a value only when it is positive. I am not doing that here. The blocks are not uniform. Some assign and some accumulate. The two PrintingCopies colour additions have no positive-value check at all. The scan blocks also set `hasEmailCounter` and add to `lista` inside the branch. In the loop, some blocks assign the value and check `counter.Total > 0` afterwards. Collapsing all of that into one helper could quietly change which counters reach the list. A pure rename keeps every branch and condition exactly as it is, so the review only has to confirm that identifiers changed. I also keep one shared variable instead of a local per block. That matches the existing comment, and a field still gets written only inside its own success branch.

Edge cases are mostly about scope and completeness. C# forbids a nested local that shadows an outer one. I need to confirm that no inner block, including the loop body, already declares `readValue`, and that no field or member by that name would create confusion. The same goes for `description` and `supply` in the other classes. A variable named `supply` of type `Supply` is legal, but I should check that nothing else in that method already uses the name. Every `out` argument and every use has to be renamed. A missed occurrence simply fails to compile, so the build catches it. The comments describe the variable's role without naming it, so they stay accurate.

No other code should need changes. These are locals, so nothing outside the methods refers to them. I will still search the rest of the project for other `teste` or `variabe` locals and rename them the same way, so the cleanup stays consistent.

Since behaviour must not move, any test should fix the current outputs for canned SNMP replies, if `SnmpHelper` can be stubbed. The general page total must be listed even when it is zero. The copy-page counter must be kept only with a positive total. A non-numeric or non-positive reply must leave its field at the default. Mono must be derived as Total minus Color, with the comment's 500 and 120 giving 380. Supply part and serial numbers must match what the current parsing produces for a sample description.